The Unity SDK's occurrence and mapping code is hard to read. The paired lookup dictionaries have numbered names that do not say which way they map, and a small wrapper-creation helper has needless temporaries. It should be tidied for readability, with no change in behaviour.

In this file, the method that resolves an occurrence from a tree index builds the wrapper through CreateWrapper. It passes externalId, parentOccurrence, the occurrence, its name, path.fullPath, deMatrix, false for root, instantiatedIfMissing and false for temporary. It then stores the result in a local called wrapper and returns that local on a separate line. The local adds nothing, so I'll return the CreateWrapper call directly. The arguments stay exactly the same, including the explicit temporary = false that overrides the default of true. That keeps behaviour the same.

This belongs to a broader readability pass. In the other file, the numbered dictionaries _materialMap1/_materialMap2 and _meshMap1/_meshMap2 become direction-named fields, and every reference has to follow the rename. Nothing functional should move, so the existing tests should pass as they are. At most, a check that the returned wrapper still has root and temporary both false would pin this down.